Every console command currently looks up a scene object named after its first argument, even commands like "type" that never target an object. The lookup should happen only for "click" and "send", and their dispatch should be easier to read and change.

Right now the loop calls GameObject.Find on the first word of rest before the switch, so every command pays for a scene search. That includes "type" and any other case, and for those the "name" is really just text. The result is thrown away, but the search still runs on arbitrary input, including an empty string when there are no arguments. The split is also repeated three times. The SendMessage call packs two ternaries into one line, choosing both the method name and the SendMessageOptions from words[0]. That is hard to read and easy to break when one command's behaviour changes.

I'll move the split and the Find into the shared "click"/"send" case and reuse one parts array. I'll replace the ternaries with a plain if/else: click sends OnMouseDown with DontRequireReceiver, and send uses parts[1] with RequireReceiver. This keeps the existing "Nothing named … is in the scene." message and its continue. A test should check that "type" no longer triggers a lookup and that click and send reach the same receivers with the same options as before.